A message source, a test or a small example program cannot simply create an ActionableContext and push it into a pipeline's stream. The message should start with a pending outcome task that finishes when it succeeds or faults. A context built from other contexts should pass its outcome on to them and take on their end of batch.

ActionableContext implements IControlProcessing explicitly. Its Success loops over _processingContexts, and the outcome is meant to come from a _completion source. Nothing I can see ever sets those fields or the interface's Task. So a freshly made context probably has no list to walk and no task to await, and a caller's await of Task or a call to Success would fail. I want one constructor taking params IProcessingContext[]. With no arguments it is a new source message, which also keeps `new ActionableContext { Body = ... }` working. With arguments it wraps existing contexts. I take each one's control side via GainControl, which casts and throws InvalidCastException for a context without one. EndOfBatch becomes true if any wrapped context has it. Because Task is implemented explicitly, I assign it through an IControlProcessing reference.

With an empty array the list is empty, so Success and Fault should only settle this context's own task. Fault still needs a look to confirm it handles _processingContexts and _completion the same way. Tests should check that a bare context's Task finishes on success and carries the exception on fault. They should also check that a wrapper reports end of batch when one of its contexts does, and passes its outcome on to every wrapped context.